The plug-in window offers Export and Send for the selected elements, but nothing in it lets the user start the server side of the connector. Users need a clearly labelled "Start server" action in the window itself, sitting with the other actions and translated like the rest of the interface. It matters because today the user can reach the window but cannot start the server from it. The window must also be tall enough that the new action is fully visible.

The designer for PluginForm builds the tab control, the option and path group boxes and buttonSend, whose Click goes to button1_Click. The form's ClientSize is 339 by 481. There is no server control, so the form needs a new Button field, constructed with the others, placed, sized, wired to a Click handler and added to Controls.

I put the button at (3, 476) with size 329 by 31, so it spans nearly the full form width. Its bottom edge is at 507, which is beyond the current height of 481. That is why the client height grows to 518. Adding the button without resizing would clip it.

I give it TabIndex 6 and add it to Controls just before buttonSend. The Click handler is named buttonStartSerwer_Click. The spelling is unclear, but the code-behind method must match this name exactly or the form will not compile. The designer text is only a default. The constructor overwrites it from the "btn_StartServer" entry, so the texts file probably needs that key. Otherwise GetText returns whatever it gives for a missing key.

In the code-behind, GetSettings changes from void to bool. It returns false when the path is invalid and when the overwrite prompt is declined or cancelled. This lets the existing Export and Send handlers, and possibly the new one, stop instead of carrying on. Every caller of GetSettings still needs a look to check that it honours the result.

A test should check that the form opens with the button fully inside the client area and shows the translated text. Clicking it should reach the new handler. A cancelled or invalid path in GetSettings should leave the export or send undone.